Access to shared managers and screens is written inconsistently across the UI code. Some calls go through the generic base, as in Singleton<AudioMgr>.Get or UIBase<UIGames>.Visible. Others, like UIMenu.Get, use the class name directly. The mixed style is noisy and harder to read. I want every call site, including the tests, to use the short class-name form, with no change in behaviour.

In this screen, music, tutorial voices and stopping a voice all go through Singleton<AudioMgr>.Get. The check-and-release of the temporary UI goes through Singleton<UI2D>.Get. In the method that plays the music, UIMenu.Get.SetParnet is called directly on the class. Get and Visible are static members of generic bases, so naming the derived class resolves to the same closed generic type and returns the same instance. That makes the rewrite purely cosmetic. It holds only if AudioMgr, UI2D and ResourceMgr really derive from Singleton of themselves, and if no class declares its own Get or Visible that would hide the base one. I need to confirm both before relying on the equivalence. The alternative is adding explicit static wrappers on each manager, but that adds code for nothing, since C# already exposes inherited statics through the derived name.

The same rewrite has to be applied everywhere the long form appears. That includes the UIBase create and hide paths, the game screens such as UIGames and UIPaintSplat, and the test helpers that call AudioMgr directly. Otherwise the codebase stays half-converted. No new test is needed because nothing observable should change. The existing screen and audio tests should keep passing unchanged, and that is the check that the instance lookups still resolve to the same objects.